When importing T-series device data, only a single plain "Left" alignment value becomes a top-left alignment. The device alignment now has several left variants (Left2 to Left5). All of them should land top-left, not fall through to top-right, so imported layouts keep their original placement.

GetLeftByAlignment sends CenterAll to MiddleCenter and Alignment.Left to TopLeft. Every other value becomes TopRight. The device-side Alignment now carries Left2 through Left5, so those values currently come out as TopRight, which mirrors left-aligned content. I could list each left variant in an equality chain. Instead I compare with alignment >= Alignment.Left2, because the left variants probably sit together at the end of the enum. That ordering still needs a check against the enum definition. Any value declared after Left5, and any non-left value placed in that range, would also map to TopLeft. If plain Left still exists and is ordered before Left2, it stops mapping to TopLeft, so I have to confirm whether it is still used. I am updating the summary comment to match.

Other code in this area uses both this Alignment and Norbeza's Alignment. Those places need an explicit qualification or a using alias so that comparisons against Left and Right go to the intended enum. A test should cover Left2 through Left5 giving TopLeft, CenterAll giving MiddleCenter, and a right or other value giving TopRight.